Printing several puzzles per page places fewer boards than fit whenever the page margins are not at the top-left corner. The layout compares board positions against the margin width and height instead of the margin's right and bottom edges, so rows and columns end early and more pages are printed than needed. Boards should fill the area inside the margins. Separately, opening the readme should look up its file name through the assembly's shared resources.

In printDocument_PrintPage, after a board is drawn into clip, I place the next one to the right of it. If that would overflow, I move to a new row starting at e.MarginBounds.Left. The overflow test compares next.Left + next.Width against e.MarginBounds.Width, and next.Top + next.Height against e.MarginBounds.Height. Those are sizes, not coordinates. With a non-zero left or top margin the limit sits short of the real edge by exactly the margin offset, so boards that would fit get rejected. The fix is to compare against MarginBounds.Right and MarginBounds.Bottom. The limit must stay as "greater than", so a board that ends exactly on the edge still counts as fitting.

A test should use margins offset from the origin. It should work out how many boards fit per page from the board size the control reports. It should then assert that the page count equals the number of games divided by that per-page count, rounded up, and that the preview's PageCount matches.

In the readme handler, GetString probably no longer resolves on the form. I fetch the string through SharedUtil.GetResourceManager for the MainForm assembly instead.